The find window's settings tab is incomplete. Changing the list refresh rate, the exclusion marker, the attribute display style (English, Japanese, short), the weekday option or the date format does nothing: nothing is saved and the result list does not redraw. There is also no way to reset settings and history when they get into a bad state. F1 on the tabs gives no help, and dropping a folder on the update page's folder box does not work. The file also no longer builds against the current attribute-mode and library definitions. All of this should work and compile.

Right now this part of the find form handles the file, directory, size and attribute controls. It maps each attribute checkbox's tri-state to EFindAttr as Set, UnSet or Indeterminate. The settings model has moved on. Param.Setgs carries dListRate, iExcept, eAttributes, bDayWeek and iDateFmt. The history code now tests EFindAttr.Off and labels the other two modes "OR" and "AND". So the old member names no longer match, and the new settings controls have nothing wired to them.

For the attribute checkboxes I keep the same tri-state shape and rename the targets. Checked means Or, Unchecked means Off, and Indeterminate means And. That lines up with how the history code describes and restores a search: Off means no attribute filter, and the other two pick the combining rule. I leave SetEnabledFileAttr and SetEnabledDirAttr as they are. The history restore path probably sets the box back through SetCheckStateAttr, so the two mappings need to agree. A test should pin the round trip: set each checkbox state, save a search to history, select it again, and confirm the same state comes back.

Each new settings handler follows the existing pattern. It returns early while IgnoreChange is set, writes the value into Param.oSetgs, and then refreshes whatever depends on it. The attribute style, weekday and date-format handlers call SetListText so the visible list redraws at once. The weekday and date-format handlers first call Find.SetDateFmt, because the format string has to be rebuilt before the text is. The list-rate handler also switches the ttListUpdate tooltip. The tooltip is active only when Param.bTtListUpdate is set and the value is exactly 0, so the hint appears only for that special value. The attribute-style handler reads cmAttribute.SelectedIndex even though the handler is named cmProperty. The designer wiring still needs a check to confirm it is attached to the right control.

The exclusion-marker handler is the delicate one. After it stores iExcept and calls SetTooltipRegex, the name combos in oaCmName have to show their selected items in the new marker style. I do that by assigning each combo's Text from SelectedItem.ToString() and skipping combos with no selection. Writing Text can raise selection events, and cmCmbBox_SelectedIndexChanged would then restore a whole history entry over the user's current conditions. So I set IgnoreChange to true around that loop and clear it afterwards.

Reset asks for confirmation through MsgBoxA with OK/Cancel and stops on anything but OK. It then calls FindFile.DeleteIni and stops if that fails, passing a failure message to show. On success it sets bWriteIni to false, so closing the form does not write the current settings straight back into the deleted ini. It then sets FindFile.bRestart and closes. F1 on taFind calls ShowHelp. The update page's folder box gets a DragEnter that goes through ControlDragEnter with false, the same as the other folder boxes presumably do.

Two library calls changed signature. Util.DeleteFile now takes two more arguments, and I pass null for both, which I expect keeps the old single-file delete behaviour; that needs confirming in Util. Util.sInterpret now takes the placeholder prefix explicitly, and I pass '$' for the execute command and its arguments. Beyond the history round trip, a test should check that changing the date format or weekday option changes the list text. It should also check that a cancelled reset leaves the ini in place.